The updater breaks on machines whose regional settings use a decimal comma, such as German. Fractional revisions like 2.5 in the server's revision list and the local version file are misread, and the per-revision URLs get built with a comma. Files that live in subfolders of a revision also fail to download when the folder does not yet exist locally. Updates should work regardless of locale and folder layout.

The revision list from the server is split on commas and each part goes through Convert.ToSingle with the current culture. Under de-DE, "2.5" does not parse as two and a half; the period is probably read as a group separator, giving 25. The same float is then fed to string.Format to build "version{0}.php" and "version{0}/", which under that culture would produce "version2,5.php". The fix is to pass CultureInfo.InvariantCulture both when parsing and when formatting, so the number round-trips with a period. The form code that reads the version file needs the same invariant parse. Forcing the process culture would also work, but that would affect UI text, so explicit culture arguments are the narrower choice.

Separately, HTTPGetFile writes to outFile directly. A file such as "sub/file2.5c.txt" fails when "sub" is missing locally. Inside the IsInsideTargetPath branch I create the parent directory of the full output path before downloading. The test server should serve a revision 2.5 containing a file in a subfolder, and the test should run under de-DE. It should pin down that progress reports 2.5 between 2 and 3 and that the nested file arrives with the right content.